Reading an X451 file loses links in two cases. When an element lists its ref attribute before its id, for example a catalogue position pointing at its chapter, the ref is overwritten and the position no longer finds its chapter. When a condition relation with the same id appears a second time, its RelatedObjects blocks are lost. Quantities listed there then find no condition. Both must survive reading.

Today the attribute loop sets eleId from ref when no id has been seen yet, and puts ref into refId only if the id came first. With ref="ch" id="cp", eleId becomes "ch" and is then overwritten by "cp", so the chapter link is gone. The fix is to move the earlier value into refId when id arrives after eleId is already set. Attribute order then does not matter. The routine is also called on every read step, and only the LineInfo setup is guarded today. I'll return early after the first call so a later step, such as a nested X451Quantity with its own ref, cannot overwrite the element's id and ref.

For a relation met again, the RelatedObjects case works on the element's own _RelatedObjects, RelatedObjectsList and counter. The second occurrence probably resolves to an existing refElement. If so, those blocks go onto an object that is not kept. I'll route the counter, the fresh list and the Add through refElement instead. GetConditions also scans only RelatedObjects, which is the last block. It has to walk every entry in RelatedObjectsList, and fall back to RelatedObjects alone when that list is empty.

The test should pin several things. The position keeps eleId "cp", and its CatChapter is the same object as the read chapter. A single relation carries two blocks, each holding the matching quantity instance. GetConditions returns exactly one condition for each quantity.